The control-handle semaphore request action no longer matches the semaphore type names the network layer now uses. It is written against a control-handle type member that the rest of the code has moved away from. The action needs to request the semaphore under the same type the semaphore service checks, so that a GUI's acquisition of a control handle is seen by the "acquired by us / by someone else" queries.

Right now AcquireSemaphore builds a NetworkSemaphore for this.ControlHandle.ControlHandleId with NetworkSemaphoreTypes.ControlHandle, the numbers 0 and 3000, and the GUI device type id. It then wraps the semaphore in a NetworkSemaphoreRequestAction. Elsewhere the semaphore type names are changing. The service helpers IsNetworkSemaphoreForControlHandleIdAcquiredBySomeoneElse and IsNetworkSemaphoreForControlHandleIdAcquiredByUs are switching to ControlHandleProtocol, and the test packet moves to ZoneProtocol. If this action keeps the old member, it either stops compiling or asks for a semaphore of a different type than the one those queries compare against, so its acquisition would go unrecognised.

The fix is to use ControlHandleProtocol here and leave the other arguments, 0 and 3000, as they are, as the comment asks. I am not adding any mapping layer, because the other callers simply rename. AcquireNetworkSemaphoreForControlHandleId and any remaining users of the old name still need a look. A test should check that a semaphore acquired through this action is reported as acquired by us by the service query for the same world and control handle id.